In this file, the split page-list input is held in a local called `tbText`. That name reads like a textbox control, not an array of comma-separated entries. Give it a name that says what it holds, matching the cleanup in the other step forms. Behaviour must not change.

Two places in this file split `tbPages.Text` on commas into a local named `tbText`. One is inside the `!_jfCall` branch near the top; the other builds the page list while an action with `ImageQuality = 100` and no compression is being set up. Each loop then trims each piece, runs `int.TryParse`, and keeps only nonzero results. The `tb` prefix makes the array look like another textbox next to `tbPages`, so the code is harder to read. The sibling extract form is getting the same cleanup, using `entries` for the array and `pages` for the list, so I use those names here for consistency.

This is a rename only. I keep the `TryParse` calls, the `result != 0` filter and the comment's example ("1, x,3,3" gives {1,3}) exactly as they are. Each `tbText` is local to its own method, so the two renames do not clash. `pages` already exists in both places. A test should check that the parsed page set is the same before and after, using that example input.